The scenes the test harness builds no longer match what the game expects. The title screen has no more-games button. The shop has no item entries and no video-for-tokens button, so buying and choosing items cannot be exercised. The UI root's manual height disagrees with how the content scaler sizes panels. Tiles lack the hit pulse and number flash. The aiming arrow turns too slowly for a quick flick. Tests also cannot vary the common config per case, for example turning the more-games button off. The built scenes should carry all of these, so the shop, more-games and config-dependent behaviour can be tested end to end.

The harness builds every scene in code. Scenes.BuildConfig fills ConfigCommonScript with fixed values, such as rewardForVideoAd 20, defaultTokensForContinue 20 and musicVolume 0.5. Game exposes only two knobs ahead of a boot: adSystem and skillzSupport. So any other config difference a test wants, such as enableDramemexButton being false, has no way in. I'll add a static callback on Game and invoke it at the very end of the config build. That way it overrides the scene's defaults, the way a different scene file would. A callback is better than one static field per setting. Those fields would grow every time a test needs something new, while a callback that takes the config reaches every inspector field. The Boot helper in the tests probably sets and clears it, so one test's override does not leak into the next. I'll check that.

The title screen is missing the more-games button. GameControllerScript now holds it as dramemexButton, shows it only where the config enables it, and swaps in the config's override image. So BuildTitlePanel needs the controller passed in. It creates a UI2DSprite called "DramemexButton" beside the shop button, gives it the "UI_button_moregames" sprite, and wires its click to the controller's OnDramemexButtonPress. The test expects the sprite name "DramemexButton" after boot, so the scene's config must supply an override image of that name. I'll check how BuildConfig sets it.

ShopPanelScript now builds one entry per configured item in its Start. It instantiates itemPrefab under itemRoot, spaced by itemOffsetY, and looks up the children "Image", "Name", "Price" and "Tick" by name. It also toggles a videoButton by ad readiness in Update. If any of these references is missing, Start or Update throws. So BuildShopPanel creates a prefab through Host.CreatePrefab. The prefab has a UIWidget, a UIButton, and exactly those four children. The ticked state uses the "UI_tick" sprite. An empty "ShopItems" transform under the shop bar acts as the root, with an offset of -250. The video button, "ShopVideoButton", calls OnVideoPress. The entries take their ids as names, so the tests can press "shopitem2" directly.

The UI root's manualHeight is 1920, yet UIRootContentScalerScript widens the root from a 1080 height. On a 9:16 screen that gives panels of 1080x1920. With 1920 as the starting height, the scaled layout differs from the device's, and the extra shop entries and buttons sit out of place. I'll set it to 1080 and note why.

The arrow's rotSpeed of 10 means a fast flick, especially one aimed opposite the current arrow direction, is released before the arrow has turned. The launch then goes the wrong way. Raising it to 30 lets the aim arrive in time. I'm keeping maxLaunchAngle, lengthSpeed and maxArrowLength as they are.

Tiles need the hit feedback that TileScript probably plays. The mesh gets a ScaleAnimatorScript that swells to 1.2 over 0.05 s and settles back over 0.1 s. The number's Text gets a ColourAnimatorScript that flashes yellow and returns to white. I should confirm that TileScript finds these components where I put them, since a null lookup on hit would surface as an exception in the tests.

The tests should pin down the following. For the title: the button's image, that a press opens the games panel with its items, that exit returns to the title, and that the button is absent when the config disables it. For the shop: the entry order and names, the price label, that a purchase deducts tokens and shows the tick, the -100 change label, the video's token reward, carrying the chosen item into the next game, switching between owned items, and persistence across a reboot with no exceptions. The aim and tile changes want at least one gameplay test that flicks and hits tiles without errors.